When a To header has a quoted display name containing a comma, such as "Doe, John" <john@example.com>, the address list parser breaks that single recipient into two bogus entries. A comma inside quotes should belong to the name, and each real address should come through intact.

EmailListHeader.Parse currently calls HeaderBody.Split on Message.AddressSeparator, which splits at every separator character, including one inside a quoted display name. "Doe, John" <john@example.com> therefore becomes two fragments, and each fragment goes separately into an EmailAddress. The existing comment already admits this. I want the split to count a separator only when it sits outside quotes. A full tokenizer would be heavier than needed. Instead I use Regex.Split with a lookahead that requires an even number of double quotes between the separator and the end of the string. I escape the separator, since it is a configurable char and may be a regex metacharacter. Escaped quotes and comments in parentheses still are not handled, so an unbalanced quote could still break the split.

Parse is called on a header whose body is set through the non-public SetHeaderBody. The test sets the body with reflection on Header and then calls Parse. It should check that the list has exactly two addresses, that the first keeps the name "Doe, John" (trimmed), and that both email values are correct.